The test for an offline match's end still expects the match host to credit the active "win a game" challenge when the match finishes. Challenge progress from a match's end is now counted by the board after it plays the match, not by the host. Because of that, this test pins down behaviour that no longer belongs here. It should only check that the final standings go out as GameResults, with every player's points.

Right now the test adds ZenChallenges to the offline match host. It cheats the challenge list forward to 150 with CheatChallengeToActive and saves the progress so the match's start reloads it. Then it takes the last active challenge and asserts it is a WinAGame. After the match plays out, it checks the GameResults scores against the players' dedication points. It also checks that the human player's WinAGame Progress is 1 exactly when their score equals the maximum, and that TurnProgress is 0. The board now handles counting a match's end for the challenges once it has played it. So those last assertions test the wrong owner, and the cheat-and-save setup only exists to feed them.

I'll narrow the test to the standings and rename it AnOfflineMatchEndSendsTheStandings, with a comment saying the board does the challenge counting. I'll still add ZenChallenges to the host rather than drop it, since the host probably expects the component to be present during the match. But I won't cheat or save progress any more, and I won't keep a reference to it. The test should still pin down three things: the result scores match the per-player scores, the total equals the sum of every player's dedication Points, and that total is above zero. Checking the challenge credit should probably move to a test on the board's side, which still needs a look.